Several image-path property callbacks in TransferUI.Controls check that a new path resolves as an application resource. They open the resource stream and never close it, so each valid assignment leaves a stream open. The check should keep failing early on a bad path, but the stream it opens should be released immediately.

Right now ImageSourceChanged, and a second callback further down this file, call Application.GetResourceStream with a pack URI built from the new string. The return value is thrown away. The call exists only so that a bad path throws when the property is set and not later at render. The StreamResourceInfo it returns still holds an open Stream, and nothing disposes it. I could drop the check altogether or cache the result. Either would lose the early failure or keep a stream nobody reads. So I'll keep the call, capture the StreamResourceInfo, and dispose its Stream straight away. GetResourceStream can return null when nothing is found, so I guard the Dispose with a null check. A missing resource that returns null still won't throw there, which matches today's behaviour. The doc comment needs updating to say the stream is now closed.

The same pattern appears in other controls, including the ImageSourceChanged and SelectImage callbacks in another file, so I'll apply the identical fix there. A test should set a valid path and check that the stream is released. It should also set a bad path and check that the exception still fires when the property is assigned.